Several helper methods carry casts that convert a value to the type it already has, or to a type the compiler would pick anyway. The casts add noise, draw redundant-cast warnings and make readers look for a conversion that isn't happening. Tidy these spots so the code reads plainly, while every result (radix strings, cancellation text, colour values, random ranges, category counts) stays exactly the same.

`SafelyToString` casts its `CancellationToken` parameter to `CancellationToken`. `ToRadixString` casts `nValue`, already a `ulong`, to `ulong`. The buffer sizing passes `(double)nRadix` to `Math.Log`, whose second parameter is already a double. The same pattern appears in the colour and random helpers: `(double)` around a product that is already double, around an int divided by `255d`, around a literal `2.0`, and around `total` and `nCatRemain--` in the counts loop. None of these casts changes the value. Each is an identity conversion, or an implicit widening the compiler would apply anyway.

The fix is to drop each cast and nothing else. Before removing one, I check that the other operand keeps the arithmetic in floating point. `rgbIntVals[i] / 255d` stays double because of the `d` suffix. `denom / nCatRemain--` stays double because `denom` is declared double, so rounding to category counts is unaffected. The post-decrement still happens once per iteration. Tests should pin down behaviour rather than form: radix output for a few values, radices and zero-fill widths; colour round-trips at 0, 0.5 and 1; counts that still sum to `total` for uneven splits; and `SafelyToString` still giving "Cancellation=False" for a default token.